Several test classes each carry their own private reflection helpers for reading a form's private fields and invoking its private handlers. These copies are near-identical but named differently (Field, Get, F) and use different binding flags. The tests should share one consistent set of helpers so they read the same everywhere and are easier to maintain.

In MonitoringFormTests, a private static Field<T> does GetField with NonPublic|Instance and casts the result. The print test invokes PrintButton_Click by building a GetMethod call with an object array inline. Other test classes already have a shared helper class with Field(object, string) and Call(object, string, params object[]) that use an Instance flag set. That class lacks only a generic Field<T>. I plan to add Field<T> there as a cast over Field. Then I bring the helpers into each test class with a using static placed inside the namespace, and drop the local copies and the now-unused System.Reflection import.

Keeping a local helper under a different name, like F or Get, is the same duplication again. The shared binding flags may be wider than NonPublic|Instance, as the LoginDialogs copy was, so lookups could resolve differently. I should check the shared Instance flags against every field and handler these tests touch, especially reportViewer1 and PrintButton_Click. The existing tests, unchanged in what they assert, should pass as before and pin this down.